The password on FileStorage goes by an odd field name, SecretCodeWord, and the attribute-name constants in FileStorage and OutputStorage are called ThatSecretThingyAttributeName. These names are unclear and don't match the "Password" XML attribute or OutputStorage.Password. Rename them so the code reads plainly and consistently.

Today FileStorage keeps the decrypted file password in a public SecureString field named SecretCodeWord. It is filled from the XML "Password" attribute through a constant named ThatSecretThingyAttributeName, and OutputStorage has a constant with the same name. OutputStorage.Parse takes that field as the parent password, and its own value is already exposed as Password. So the same thing goes by two names, and the odd one gives readers no clue what it holds. I'll rename the field to Password and both constants to PasswordAttributeName. The attribute string stays "Password", so config parsing does not change. This is a pure rename, so nothing about behaviour should shift.

Because the field is public, every reader has to be updated. That covers the compact SQL loader passing file.Password into ManageCompactSQLDatabase.LoadDataset, the Jet loader building its connection string, and the ParseFiles tests plus this round-trip test's FileStorage initializer. The existing tests should still pin down the behaviour. A file with an encoded password decrypts to the plain value. A file without one leaves Password null. The first output shares the same SecureString instance as its parent file's Password. Other callers across the project probably need a search as well.